When reloading an online league, the current career store gets released so the snapshot file can be replaced. If anything fails after that point, such as replacing the file or loading the new career, the error escapes unhandled. The app is then left holding a closed store with no notice shown. Instead, such a failure should show the usual notice, and the league should try reloading again, so the player doesn't end up on a dead career.

Right now the reload method in OnlineLeague downloads the snapshot via OnlineClient.Snapshot. That call takes a callback which disposes GameState.Career's Store before the file is replaced. Then SqliteCareerStore.Load runs inside Task.Run, and GameState.UseOnline swaps in the new career. The only catch is for OnlineError. If the snapshot await throws before the callback, nothing local has changed, and the existing comment relies on that. But once the callback has run, the old store is gone. An IO or SQLite failure while replacing or loading the file is not an OnlineError, so it propagates out with Career still pointing at a disposed store, and nobody is told.

I'll track this with a local flag. The callback sets it when it disposes the store, and it is cleared right after UseOnline succeeds. The catch widens to any exception when the flag is set, so ordinary bugs before the release still propagate as before. In that case it shows the notice and sets _reloadAgain, reusing the existing mechanism for another pass instead of inventing a retry loop. The flag has to be cleared after UseOnline, not at the end of the try. Otherwise a throw from code after the swap, for example _plate handling, would wrongly trigger a reload. The comment next to the snapshot call needs updating too. A test should check that a throw from Load after the release produces a notice and sets _reloadAgain, while a throw before the callback still behaves as it does today.